In the station identification form, leaving the latitude or longitude box with malformed decimal text, such as "4x.5", quietly rewrites it as 90 or -180. OK then accepts that value and stores a wrong position without any warning. Malformed decimal text should stay as typed, so OK reports it as not a valid number and stores nothing.

UpdateLatitudeDisplay trims the text and, for decimal input, tries to parse it. When the parse throws, the catch is empty, so ULat keeps its default of 90 and the rest of the method reformats the box to that value. UpdateLongitudeDisplay does the same thing with -180. By the time OK runs, the box holds a valid-looking number, so the user's typo becomes a real coordinate and nothing is said about it. The fix is to return from the decimal catch in both methods, so the box keeps what was typed and OK's own validation reports it. Empty text and bad degree text still become 90 or -180, so I only update the comments there. I'm not adding a message at leave time, because reporting errors belongs to OK. The other form has the same parse-and-default logic, so it gets the same early return.

A test should type "4x.5" and "-10x.5", leave each box, and click OK. It should expect both "not a valid number" messages. After correcting only the longitude, it should also confirm that the stored latitude is still the earlier 40.5.